Random player photos never show up. Whether a league assigns photos by position or by player name, the lookup finds no matching image even when suitable files sit in the league's player picture folder, so players always get a blank photo. Photos should be found by position (optionally with a "Labeled_" or "Labeled-" prefix) or by the player's full name with spaces as underscores, as jpg, jpeg or png, ignoring case. Separately, team id resolution should not keep a stale value when no team applies.

The photo lookup builds positionString as "(Labeled[_-])?{0}.*", or "{0}.*" in name mode, but never formats it, so the literal "{0}" placeholder goes into the search. It then passes that string plus an extension to DirectoryInfo.GetFiles. GetFiles only understands * and ? wildcards, not regex, so the parentheses, brackets and the optional group are taken literally. Nothing matches, and the method always falls through to the empty result.

I'll keep the regex templates, since they already express the intent, and stop asking the file system to interpret them. I'll format the template with either this.Position.ToString() or, for name mode, this.FullName with spaces turned into underscores. The name goes through Regex.Escape because names can hold dots or other regex metacharacters. Then I'll anchor the pattern with ^ and a \.(jpg|jpeg|png)$ suffix, list files with plain "*.jpg", "*.jpeg" and "*.png" wildcards, and filter the names with Regex.IsMatch, case-insensitive. The trailing ".*" still lets a position or name be followed by a suffix such as a number. Even though the pattern is anchored, a file named after a position like "QB_1.png" still matches. A test should check a prefixed and an unprefixed position file, a name file whose name has a period, mixed-case extensions, and a file that should not match.

In the team id code, the branch that doesn't resolve a team leaves teamid untouched, so it probably keeps whatever value it had before. Setting it to 0 there makes "no team" explicit. Callers that treat 0 as "no team" still need a look.